The cloud settings client only talks to the fixed development endpoint and trusts only the built-in test root certificate, so it cannot be pointed at any other environment without rebuilding. Both should be settable per deployment through the application settings, keeping today's values when nothing is set. Separately, clearing old settings before saving new ones runs unawaited, so saves can race with it and its failures go unnoticed.

Right now `BuildClient` creates `SslCredentials` from the `LetsEncryptCacertFakelerootx1` constant and sets `Endpoint` to the dev hostname, so every build is tied to that one server. I'll read an endpoint key and a root-certificates file key from `ConfigurationManager.AppSettings`. The certificate file path is resolved against `AppDomain.CurrentDomain.BaseDirectory`, so it doesn't depend on the current working directory, and its text is passed to `SslCredentials`. When the certificate key is null or empty, or the endpoint key is missing, I fall back to the current constant and hostname, so existing installs behave as they do today. If the configured certificate file doesn't exist, `File.ReadAllText` throws while the client is being built. I accept that, because quietly using the test root would hide a misconfiguration.

Also, `DeleteSettings` is `async void`, and the save path calls it without awaiting. The save then starts writing while the delete may still be running, and any exception from it can't be observed by the caller. I'll make it return `Task` and await it before the loop that writes the new items. Every other caller of `DeleteSettings` probably needs a look, since a returned `Task` that nobody awaits brings back the same race. Tests should check three things: with no keys set, the default endpoint and root are used; with the keys set, the configured endpoint and file are used; and deletion finishes before any new setting is written.